The forms put their toolbar into the "not editing" state under many different names, and the product structure form uses yet another one on Add and Change. Every form should use one shared name for that state, so the toolbar state reads and compares the same way everywhere.

In ProductStructure, the T03_Add and T04_Change branches first set TS.State to ToolStripState.Normal. Only then do they build an AnPSInfo, or read dg1.CurrentRow and return early if it is Nothing. Other forms do the same thing under other names: Bottom, Add, Ini, No, 设计中. CommonOrder checks 没有编辑 and eHintState to tell whether a document is being edited. These all appear to mean the same browsing state, and the ToolStripState members are probably being reduced to a single Browse value. If so, Normal must go too, or this file will break or drift from the rest.

I only rename the value and keep each assignment where it is. Because the assignment comes before the CurrentRow Is Nothing check, the early Return in Change still leaves the toolbar in Browse. I am not changing when the state is set, only its name. The ToolStripState definition and any other users of Normal still need a check. A test should confirm that after Add or Change, TS.State equals Browse, including when no row is selected.